VersionCheck is only a stub today. GetInstance throws NotImplementedException, and CreateVersionCheck and UpdateVersionCheck do nothing. Any screen that asks for the version checker crashes. I want it to work: create one shared checker, return it on request, and let a check run without failing. Nothing can query a store, so the running build is treated as the newest.

Right now CreateVersionCheck and UpdateVersionCheck are empty bodies, and GetInstance throws NotImplementedException. That means any caller that fetches the instance fails outright. The class also has unused usings for many namespaces and only needs UnityEngine. There's no store or server I can ask from here, so a real comparison isn't possible. The honest behaviour is to record when the check last ran and treat the current build as the latest. I'm making it a plain static singleton. CreateVersionCheck builds the instance and runs one check right away, and UpdateVersionCheck stores Time.time in lastCheckTime.

One edge case: GetInstance returns null until CreateVersionCheck has run. Callers that use it earlier probably need a look. A repeat call to CreateVersionCheck replaces the instance, which seems fine. A test should pin down three things: GetInstance returns the instance made by CreateVersionCheck, a call to UpdateVersionCheck doesn't throw, and nothing reports a newer version.